The SIA 262:2013 punching-shear calculation no longer builds against the current result contracts and calculation base class. The contracts have been reshaped: some members the class used to provide through the interfaces are gone, and others, such as the rs, bs, VRdc, length, formula, opening and reinforcement-ratio values, are now expected through the result interfaces. The base class also renamed its SOLRITO-named fields to HDB names. The class must compile again and report all its results through the interfaces, so the result wrappers can read them without casting, and the values must not change.

Today SIA2622013Calculation answers several interface members with public properties. Psi_x and Psi_y are tied to ISIA2622013Result, Omega_x and Omega_y to both IInnerPerimeterResultSIA2622013 and ISIA2622013Result, min_roh_x and min_roh_y to the inner-perimeter interface, and mRd_x and mRd_y stand in for MSd_x and MSd_y. The private IsReinforcementToEnsureTheDeformationCapacity implements a member of the same name, and SteelShearHead_1 implements ISteelShearHeadResults.SteelShearHead. A long run of public properties has no Implements clause: RsX, RsY, Bs, bsx, bsy, VRdc, Vds, AsErf, FsdSolrito, L, Lu, the deltaVEd values, TauCd, the formula strings, IsUaRequired, Asres, kBeta, BetaFactor, Nue, dua, dui, the rho values, the l_bar values and others.

The contracts have moved under the class. Those members have left the interfaces and newer members have been added. Every Implements clause that points at a member that no longer exists is a compile error. The interfaces now also expect members the class does not yet claim. Separately, DesignCodeCalculationBase has renamed its SOLRITO-named fields to HDB names: m_VRd_ct_a_SOLRITO is now m_VRd_ct_a_HDB, m_VRd_max_SOLRITO is now m_VRd_max_HDB, and the art field is now HDB-based. So LsReq, SOLRITOArt_1, VRdCtAHDB and VRdMaxSOLRITO read names that no longer exist. They need to read erf_ls_HDB, HDBArt, m_VRd_ct_a_HDB and m_VRd_max_HDB instead.

My fix is to drop the stale Implements clauses and keep the properties as plain public members, since outside callers may still use them. IsReinforcementToEnsureTheDeformationCapacity was private and only existed to satisfy the interface, so I delete it. The public CSSH goes too. Its backing field m_cSSH still exists in the fields file, and whether anything still reads CSSH needs a check before I remove it. SteelShearHead_1 loses its Implements but stays as a private property for now. Whether the class still declares ISteelShearHeadResults, and whether the property is still needed at all, needs a look.

For the members the interfaces now require, I put the Implements clause on the existing public properties rather than adding private `_1` wrappers. The class already uses that wrapper style where a name clashes or the member should stay hidden, as with SOLRITOArt_1 and VRdCtAHDB. Here the names match and the values are already public, so a second path would only duplicate the getters. The one mismatch is VRdMaxSOLRITO, which implements IDefaultResult.VRdMaxHDB. I keep the public name so existing callers do not break.

The getters themselves do not change. Vds still clamps with Math.Max(0, m_Vd_s). VRdc and Psi_x still return the live arrays. AsErf still returns 0.0. IsInternColumn still returns an unassigned local, which deserves its own look but is not part of this change. Some doc comments become stale. The summary on mRd_x says it answers the interface's msd_x, and the one on mRd_y says the same for msd_y. Both should be reworded or removed. Other implementers of these interfaces, such as other design-code calculations, probably need the same rework, and the result wrappers built on CalculationDefaultResultBase should be checked to confirm they now read everything they need through IDefaultResult and IDefaultAnchorResults.

Beyond a clean build, a test should cast a calculated SIA2622013Calculation to ISIA2622013Result, IDefaultResult, IOpeningResult and IReinforcementRatioResult. It should check that the values read through those interfaces equal the public properties and the backing fields: RsX, Bs, VRdc, BetaFactor, VRdMaxHDB, MaxRho and dua. It should also confirm that LsReq returns erf_ls_HDB and that Vds is never negative when m_Vd_s is below zero.